The duplicate-datalog check in the IONEnterpriseUtilities code stores the result of its datalog-stamp lookup in a variable called rightDT. The name says nothing about what the table holds, so anyone reading the switch on its row count has to trace back to the query to see what zero, one or many rows mean. The same vague naming appears in nearby utilities. The variable should be named for what it holds, so the duplicate-handling branches read plainly. Behaviour must not change.

Right now the method formats a select with the escaped timestamp, formatted invariantly as yyyy-MM-ddTHH:mm:ss.fff, plus the escaped quantity and source resource IDs. It runs the query through SqlUtilities.ExecuteSelectQuery and keeps the DataTable in rightDT. It then switches on rightDT.Rows.Count. With no rows, the datalog is not a duplicate. With one row, it reads Rows[0][0] and converts it with GetInt, which throws ApplicationException on a bad ID. With more than one row, the default branch loops over every row and converts column 0 of each. Nothing is wrong with the logic; the problem is only that "rightDT" doesn't say these are the stamps matching the lookup.

I'll rename it to matchingStamps and update each use: the switch expression, the single-row read and the foreach. I'll leave dataLogStampID, dataLogStampID_int and the comments alone. Renaming those, or pulling the conversion into a helper, would go past a naming cleanup and make the review harder. Since rightDT is a local variable, nothing outside the method can depend on it. I'm doing the same kind of renaming in neighbouring utilities (r1, prefixText, sqlRetval, temp2) so the codebase reads consistently.

There are no edge cases to think about because the query, the escaping and the branching stay as they are. Existing tests on the duplicate check should pass unchanged. The useful thing to pin down is that zero, one and several matching stamps still lead to the same outcomes, and that a non-integer ID in the single-row case still throws before any update runs.